The event icons in this module's image list come from a serialized binary stream stored in the form's resources. That stream is opaque and hard to inspect or update. The info, passed, warning and failed icons should come from the project's shared image resources instead, so they match the rest of the application and are easy to maintain.

Today `InitializeComponent` fills `imageEvent` by reading `imageEvent.ImageStream` from the resx as an `ImageListStreamer`. Then `SetKeyName` assigns the keys "Event_Info.png", "Event_Check.png" and the rest to indices 0 to 3. No one can see or edit what is inside that blob. I could regenerate the stream in the designer, but that only produces another blob. Instead I will fill the list with `Images.AddRange` using `LARSII.Properties.Resources` in the same order: Info_16x16, Passed_16x16, Warning_32x32, Failed_16x16. The existing `SetKeyName` calls and `TransparentColor` stay the same.

Order matters because keys are assigned by index. Anything that picks an icon by index or key must still get info, check, warning and failed in that sequence. The warning icon is a 32x32 resource, so I need to check the list's `ImageSize`; the list will probably scale it down. A later designer save may overwrite hand edits here, and the old `ImageStream` entry in the resx probably becomes dead and can go. A test should confirm that the list holds four images, that the keys resolve to the intended icons, and that event rows show the right ones.